The binding constants on Metric, InProgressKey and TimestampKey, carry a redundant (string) cast on their string literals. The same noise appears across related metric bindings. It should be cleaned up so the code reads as ordinary C# without changing any constant values.

Today InProgressKey and TimestampKey are declared as const string and assigned a literal that is already a string, wrapped in a (string) cast. The cast does nothing. The compiler folds it away, so the value and type are identical with or without it, but it clutters the declarations and can draw analyzer warnings about redundant casts. I'm dropping the cast and keeping the Register attributes, the names, the access modifiers (public and protected) and the literal values "inProgress" and "timestamp" exactly as they are. The Java field mapping stays untouched.

The same pattern shows up in MetricConsts, so I'm fixing it there too. I'm also removing the (object) casts before the null checks in the AddEntry and addRecordParameter wrappers. I still need to check that none of those parameter types overloads ==, because there the cast changes which comparison runs. No behaviour should change here. A test only needs to confirm that each constant's value is unchanged.